When a document is sent through an approval process whose starting member is a group routed to a single user, the document detail form should show the "send to user" picker for that group. It currently never appears, so the user cannot choose a recipient.

Right now, when a group's selected approval process loads its starting member, the "send to user" control (the one with the ID from GetApprovalProcessGroupSingleUserControlId) is only built if the member's TypeEnum is MemberType.User and its routing type is GroupRoutingType.USER. A user member has nothing to pick among, so that pairing looks wrong. The case that actually needs a choice is a group member whose routing sends to a single person. The matching helper in the document properties code uses MemberType.Group with GroupRoutingType.Single for the same decision. The actions code likewise treats Group plus Single as "route for group user."

I'll make this check use Group and Single too, so that the UI and the form-data reading agree. If they diverge, the form renders one set of controls and then reads back another, and the selected user gets lost. Other group routing types should still not get the picker. A test should pin this down: a process that starts with a Group/Single member renders the control labelled with ap_SendToUser, and a user-type starting member does not.